On the PDDGI statement form, double-clicking a row in the employee grid does nothing. The two buttons that should print one statement per employee and save one PDF per employee to a folder also do nothing. The handlers exist, but the clicks never reach them. These actions need to work again so users can open an employee's detail, print statements and export PDFs.

In this file, DG_DoubleClick, Button1_Click and Button2_Click have the right signatures, but nothing connects them to their controls, so the events fire into nothing. DG, Button1 and Button2 are declared WithEvents on the form class, so a Handles clause on each method is the simplest fix and matches how the rest of the project wires its events. The sibling partial of this form also needs the same clauses on btn_SnimiDrugi, DG2.KeyDown, btn_Print and Btn_SnimiDisk, and several other forms' Load handlers need Handles MyBase.Load. I prefer Handles to AddHandler calls in the constructor or Load, because the binding stays on the method and cannot be registered twice.

I need to check that nothing else already attaches these methods with AddHandler. If something does, each click would run twice: two prints, or two detail forms opened. A test should confirm that double-clicking a row with an EMBG in column 2 opens the detail form and reloads the grid afterwards. It should also confirm that each button runs exactly once per click.